Several gameplay behaviours are wrong or missing, and the test suite does not catch them. Laser beams should stop at any solid object in their path, not just at the things they are meant to hit, and hitting an ordinary object should not play the hit flash. A lava container following waypoints should be able to switch to a new route while it runs. The control hints should leave the screen once the tutorial victory appears. The prototype ball's motion should be the same at any frame rate. The menu slide should stop once the panel reaches its target.

The laser test currently checks that the main beam ends at y = 11 and that the pulsed gate toggles on and off. Nothing tests what happens when an unrelated physics object enters the beam. I will add a plain block with a Rigidbody2D, gravity turned off, and a BoxCollider2D. First I place it at x = -3, where it should miss and leave the endpoint at 11. Then I move it to x = -2.4, where it should cut the beam so the endpoint becomes 8. I also assert that FlashEffect1 stays inactive. The beam's raycast probably has to consider every collider, while the flash effect is kept for real targets. I still need to check how the layer mask and the hit handling are set up.

The crate check has a bug of its own. It waits for the crate to be destroyed and then reads crate.transform.position.x. In Unity that access fails once the object is gone. The right fix is to record the last x inside the WaitFor predicate while the crate still exists, then assert that this value is about 50. That keeps the intent, which is that the crate is destroyed at the far end, without touching a dead object.

For the waypoint follower, I want to hand the first LavaContainer clone a new route while it runs. I build a single Stop point 2 units below it and parent it under a fresh Route object. I pass that parent to AddNewWayPointList, wait one second, and expect the container's y to be -12. This confirms the follower takes the route's children as points and actually moves to them, rather than ignoring the new list or only using it after the current route ends. The edge case I care about is a route with a single point.

The tutorial already waits for TutVictory to be on screen. I add a check that ControlIndicators is off screen at that moment. Whatever shows the indicators probably needs to hide them, or move them away, when victory is triggered.

The prototype ball test should compare frame rates. I step the engine 15 times at 1/30 s, which is half a second, and record the ball's x velocity. Then I restart, reload the scene, wait 0.5 s at the default step, and require the same velocity to two decimals. If the pull is applied per frame without scaling by delta time, or outside the physics step, these two runs drift apart. The fix in the ball's script is probably to move the force into the fixed update or scale it properly. Restarting between runs matters so that no state carries over from the first run.

The menu transition's stopping check uses Vector3.Distance between transform.position and targPos. The lerp, however, moves thisMenu.anchoredPosition. Those are different spaces, so the check can stay true forever and the lerp never settles. Comparing thisMenu.anchoredPosition against targPos with Vector2.Distance puts both sides in the same coordinates, and the 0.1 threshold then does its job. I leave the existing comment about speed and frame rate as it is. It describes the per-frame fraction, and that does not change.